The requested-delivery-date join for purchase order return lines is wrong. It matches the header ID to the line ID, so it attaches dates to the wrong lines or to none. It also uses a different join type from the other joins, which can drop lines. Each line should get its own requested delivery date, and lines without one should still appear.

Right now joinRequestedDeliveryDate links POPOrderReturnLine to RequestedDeliveryDate by comparing POPOrderReturnID on the line side with POPOrderReturnLineID on the other side. That compares a header ID against a line ID, so any rows it matches are there by accident. It also sets JoinType.LeftInnerJoin, while the neighbouring joins, such as joinSOPOrderReturn, use LeftOuterJoin. The existing comment even points out both quirks, so they look like mistakes rather than design.

I'll make the join key POPOrderReturnLineID on both sides and set the type to LeftOuterJoin to match the other joins. A line with no requested delivery date should still be returned, with an empty date. Other code that reads this view may depend on the old behaviour and probably needs a look. A test should check that each line gets its own date, that a line without a date is still returned, and that a header with several lines doesn't mix up their dates.